Changing an object's class leaves some data out of step. When a single computer is scrapped into a non-computer class, its computer licences and details stay attached. A bulk class change lets people (class 7) be turned into another class even while they are still responsible for assets, which orphans that responsibility. When a bulk change hits computers and ends with the "kind not changed" warning, the AI assistant is never told that the objects' properties changed. Each case should leave related data and the assistant consistent. Blocked person changes should tell the user which assets are involved.

In the single-node path, when the class changes to scraped, the code asks for confirmation unless `model.SkipCheck` is set, and then goes ahead. Nothing there deals with computer-specific data. I want to add a step after the confirmation: if the original class `originalNode.lintClassId` is a computer and the new `model.TypeId` is not, call `objectTypeRepository.RemoveLicAndDetForComputers` for that node. Scrapping into another computer class must keep them, so I check both sides with `IsComputer` rather than only the source class.

In the bulk path, the code builds `nodeIds` and goes straight to the per-node checks. Before those checks I loop over the ids and load each node. I skip nodes whose class is not 7 and nodes already in the target class. The whole check is skipped when the target is 31. What class 31 means still needs a look; it is probably another person-like class that can keep responsibilities. For each person I ask `objectRepository.IsPersonResponsibleForAsset`. If that returns anything, I stop the whole operation with a Forbidden response. I format it like the existing property warnings: up to 10 assets as links opened in a new tab, then `AndXMoreProperties` with the remainder. Names are HTML-encoded because the message is rendered as markup. Returning on the first offending person is deliberate. A partial bulk change is worse than a refusal. Listing every person would make the message hard to read. The results are enumerated more than once through `Count()`. That probably queries again, but this only happens on the error path, so I accept it.

For computers in bulk, the code recalculates required properties and then returns the "kind not changed" warning. The properties did change, so before returning I notify `Mimerex.API.AI.Assistant.OnObjectPropertyModified` for every id in `model.Ids`. I call it only in that branch, because that is where the early return skips any other notification.

Tests should cover these cases. Scrapping a computer into a non-computer class removes its licences and details. Scrapping it into a computer class keeps them. A bulk change of a responsible person to any class other than 7 or 31 is refused, and the message lists the 10-link limit and the "more" count. A person with no assets changes normally. The assistant is notified for every id when the computer warning is returned.